When the game starts after a manager skill has run out while the player was away, the main screen fails to show. The manager logic reads the player's science-coin attributes before they exist. That kind of start should bring up the main screen normally.

Today `scienceCoinAttribute` is created only inside Playerinfo's init code, next to the limited-time gift setup, and the property getter simply returns the field. The mines load their managers before that init runs. So any manager code that reaches the property early, probably the code that works out an expired skill's state on load, gets null. That would explain why a start after a skill ran out while away never reaches the main screen. Moving the creation before the mines load would depend on startup order, which can shift again. Creating the object lazily in the getter, on first read, works whoever asks first. The init code then no longer needs its own null check.

One case needs a look. If anything reads the private field directly rather than through the property, it could still see null. A test should use a manager's skill, set the save's quit time several hundred seconds back, start the game again, and check that the main screen shows with the use-skill button present.